The licensing storage has only an empty ILicense contract. No concrete license record exists, and licenses carry no serial number. So nothing can be saved or found in the data context by license. Licenses need to be stored as real entities, keyed and identified by their serial number, with localized display names.

Right now ILicense extends IKeyedEntity and declares nothing else, and no class implements it. So the data context has no table or entity type for licenses. I want the interface to expose a SerialNumber string. I also want an internal License class, deriving from KeyedEntity and implementing ILicense, marked with [Key] on SerialNumber. That way the serial number is the natural key and consumers keep working through the interface. Keeping the class internal matches how the interface is meant to be the public face. Display attributes take their names from the Resources class in Model.Properties, so that namespace and System.ComponentModel.DataAnnotations have to be imported. The "License_name" and "License_SerialNumber_name" resource strings probably need adding there too.

The DataContext keeps an explicit list of entity types, so Licensing.License must be registered there or it will not be mapped. One thing to check is how the [Key] on SerialNumber interacts with whatever key KeyedEntity already defines, since a conflict would break the mapping. A test should check that License is in the context's type list and that its key resolves to SerialNumber.